When someone logs in again, the places they joined and the contact lists they made in an earlier session do not show up in the places and contacts sections. They should reappear at every login, just as they looked when the user last left.

Today Start builds the Owner and hooks owner_Activated, and only when the owner reports active does the model subscribe to /people/? and /places/? and raise Started. Activation is probably where the owner's existing places and contact lists get announced. Listeners like PlacesSection and ContactsSection probably wire themselves up on Started, so those events fire before anyone is listening and get lost. I'll raise Started right after the owner is built and before owner.Activate, and subscribe before activation too. That removes owner_Activated and the started flag. The flag only guarded against the owner reporting active more than once, and Start now raises Started once per call.

Callers that treated Started as "owner is active" need a look. Harness.Login has to wait for Owner.Activated, hooked inside the Started handler, instead of Started alone. The test logs Ann in, creates a "Friends" list, joins "Library" and stops. It then builds a fresh model with both sections created before Start, waits for a PlaceGroup and a ContactListGroup to appear, and checks the place is named "Library".